System-variable lookups are spread across several differently named accessors on SystemVars, such as GetSystemValue, Param, Param3, GetSystemVars and GetValueByColumns. Each caller has to know which one to use. The goal is one consistent way to read a system variable by name across the UI and business code, so the code is easier to follow and maintain.

This form reads the login name, database name and stored password through SystemVars.GetSystemValue, with keys from StringTable.Get. These values come from system variables, not the per-form formula row, so they load even when no formula row exists. The password is passed through Decrypt before going into the masked box, and UpdateSysVar re-encrypts it when saving. The same store is reached elsewhere through Param, Param3, GetSystemVars and GetValueByColumns. That spread is the problem: the names say nothing about any real difference, and readers have to work out which accessor fits which case.

I'm moving every caller to GetSystemVar, so here the only change is the method name on three calls. The keys, the ToString conversion and the Decrypt pairing all stay exactly as they are. Renaming only this file would leave the build broken, so the other callers move in step, including the Param3 block in the settings screen. I still need to confirm that GetSystemVar returns the same object types those callers expect, since numeric boxes take the raw value and rounding code casts to int and bool. A test should check that this form still shows the three values with the password decrypted, and that unknown keys behave the same as before.